Getting an entity's title always means passing a collection of excluded attributes and a cancellation token, even when the caller wants to exclude nothing and has no token. Callers should be able to ask for a title with just the entity, excluding no attributes.

Today the simplest `GetTitleForEntity` overload on `ITitleGenerator` requires both `excludedAttributes` and `cancellationToken`. A caller that only wants a plain title has to build an empty collection and pass a token. I could add yet another overload taking only the entity, but the summary already describes a grid of overloads, and a new one would widen it. Making `excludedAttributes` nullable and defaulting both parameters keeps the grid the same size. I will also note in the summary that, by default, no attribute is excluded.

The main knock-on effect is that implementations must now treat a null `excludedAttributes` as empty rather than dereferencing it. They probably also need their signatures updated to `ICollection<string>?` so the nullability matches. I still need to check that a call like `GetTitleForEntity(entity, null)` does not become ambiguous with the language-taking overload or the entity-type overloads. A test should pin down that calling with only the entity returns the same title as passing an empty collection.